The PostgreSQL adapter's analog and digital channel report queries check for an external analysis type in a form that no longer matches the rest of the adapter. Callers also have to spell out a report stop id and a result limit even when neither applies. The report selection methods should use the same external-analysis check as the neighbouring adapter code, and should let callers leave out the stop id and limit. Report results must not change.

Today `SelectAnalogChannelReports` and `SelectDigitalChannelReports` take `reportStopId` and `maxResults` as required nullable parameters, so every call site passes them, often as plain nulls. Inside the analog path, `kind.IsExternal()` is called as an extension method in two places. The first, when `isKindAvailable` is set, decides whether to use `Sql_SelectAnalogChannelReportBatchWithKind`. The second, combined as `!isKindAvailable || kind.IsExternal()`, decides whether to read `batchState` from each row. Neighbouring adapter code is moving to the static form `AnalyisTypeCheck.IsExternal(kind)`; the report code in another file is making the same move for `analysisType`. So these call sites should move to the same form. The helper's spelling is unclear, but the calls have to match it as declared.

For the parameters I'm giving both trailing arguments null defaults rather than adding overloads. Null already means "no stop id" and "no limit" in this code, so a default keeps one method body and matches what `GetBatchesInternal` is getting. Both swaps must keep behaviour the same. The query choice and the `batchState` read have to follow exactly the same branches for external and non-external kinds, including the case where `isKindAvailable` is false. I still need to check the project for other places that call the `IsExternal` extension or pass the old named arguments such as `useKind` and `isShared`. Tests should pin down three things: the query text chosen for an external versus a non-external kind, that `batchState` is read when the kind is unavailable, and that calls leaving out the two parameters return the same rows as calls passing explicit nulls.